The hint-loading code in the core hints area no longer builds now that the old page data model is being split into separate resource and hint types, and the list-extension helpers it relied on have moved. The hint customization, URL type filtering, section hint list and summary hint list all still point at members that no longer live where they did. I want this code to compile against the reorganized model and helpers while producing exactly the same hints, predicate field names, threshold ranges and ordering as today. Users' audit reports must not change.

Today this code leans on `PageData` in several places. When it applies the custom title thresholds, it finds the predicate whose field equals `nameof(PageData.TitleLength)` and rewrites its value to a range such as "1-{threshold - 1}" or "{short}-{long}". The URL type filter matches predicates against `nameof(PageData.UrlType)`, ignoring case. The summary list fetches hints by ids built from `nameof(PageData.ImagesWithoutAltText)`, `TitleEmpty`, `TitleMissing` and similar members. The section list calls `hintList.Add(hints.Where(...))` once per section. That call probably resolves to an extension overload that appends a whole sequence.

The need comes from the model reshuffle. The resource properties such as `TitleLength` and `UrlType` now belong on `UrlResource`, and the per-URL hint flags belong on `UrlHints`. Every `nameof(PageData.X)` here stops compiling. The sequence-appending helper also moves into the `Dalrotix.Common.Extensions.Collections` namespace and is called `AddRange`, so the section list calls need that import and the new name. Another file that changes alongside picks up the same import, which fits this reading.

The point that matters is that `nameof` gives back only the member name, never the type. Pointing these expressions at `UrlResource.TitleLength` or `UrlHints.TitleEmpty` produces the same strings as before, as long as the member names carry over unchanged. Those strings are what the hint JSON predicates and ids are matched against, so keeping them identical keeps behaviour identical. I could swap everything to string literals, as the code already does for "InternalBrokenUrls" and "OrphanedUrls". But `nameof` keeps a compile-time link, so a later rename fails the build instead of quietly breaking a lookup. I keep it wherever a matching member exists and still need to confirm that each member actually sits on the type I point at.

There are edge cases to respect. `First` still throws when a predicate or id is missing, and nothing here catches it. That includes hints dropped by the GA variant filter, so any mismatch in names would surface as an exception rather than a wrong result. The title comparisons stay `Ordinal` and the URL type comparison stays `OrdinalIgnoreCase`. I must not tidy those into one style. With `AddRange`, each hint has to be appended individually rather than the enumerable being stored as one item. Sections must still be appended in the same order, and the setting checks (`DoSocial`, `DoResponseVsRender`, `DoAmpAnalysis`, international with `PossibleHreflangUrls > 0`, and sitemaps) have to keep gating them.

Beyond this file, every other caller of the old sequence `Add` overload and every other `PageData` reference needs the same treatment. The rename of report scopes and audit type scopes elsewhere is part of the same sweep. I also need to check that `CopyHints` still accepts whatever `hintList` now is.

A test should pin down several things. Customizing thresholds changes the value on the predicate whose field is "TitleLength", with the exact range strings. The summary list returns its ten hints in the fixed order with unchanged ids. The section list includes only the hints for enabled sections, with each hint present once as its own element. Filtering by URL type still matches a predicate field of "UrlType" regardless of case.